The data-field layout cells, including the simple compound header cell, never get their label and canvas built or added as children. Their text is neither measured nor drawn, so the cells come up empty. Each cell should measure its text and draw it on a canvas.

DataFieldLayoutCellSimpleCompoundHeader declares readonly fields such as sKCanvasView and skTypeface. It also uses a label whose unconstrained width (-1) is meant to give the full text width. Yet nothing creates the label or the canvas, hooks the PaintSurface handler, or adds either one to Children. Because sKCanvasView is readonly, it can only be assigned in its initializer or a constructor. So I'll add a parameterless constructor. It sets deviceDensity to 1.0f as a starting value, creates a Label with FontSize and Opacity 0, creates the SKCanvasView and wires SKCanvasView_PaintSurface to it, then adds the label first and the canvas second so the canvas sits on top.

The label stays in the tree but invisible. It has to be laid out for its Width to reflect the text, and drawing on the canvas keeps rendering consistent. The sibling cells need the same treatment. The header and compound header cells also build a background tab canvas placed under the text canvas. A test should check that the label's width follows the text and that the canvas paints.